On Mono, dialogs built on the shared extension base form without a control box, such as the new-user form and the password-change dialog, come up with their bottom buttons (Conferma, Annulla) partly cut off below the visible area. Users may not see or reach them. The dialogs should show their full designed client area with the buttons entirely visible, and tests should catch any regression.

The test for adding a new user drives NuovoUtenteForm through the Risposte handler: it fills txtNomeUtente, clicks btnConferma, and checks the Orologio row and the "already present" warning. Nothing checks layout. The cause is probably in the base form. The designer sets FormBorderStyle before Text, so Mono sizes a form that has no control box as if it had no title bar. When the window is made, the title bar that the text brings is then taken out of the client area, which pushes the bottom buttons out of view. I fix that in the base form by reassigning ClientSize once Text changes, before the handle exists. The alternative is to adjust each dialog's designer size, which would be fragile and platform-specific.

In this test, the first time the handler sees the form (while Tag is still Nothing) I record how far the lower of btnConferma.Bottom and btnAnnulla.Bottom reaches past ClientSize.Height. After the UI work finishes, I assert that this overhang is zero or less, and the failure message gives the pixel count. The password-change test gets the same check.